The Entity Framework provider can only read. SaveChanges on added, changed or removed entities fails with a NotSupportedException, so applications cannot write through a DbContext. Inserts, updates and deletes should be written into the N3 store, inside the connection's transaction when there is one. Store-generated identities should come back to Entity Framework.

Right now CreateDbCommandDefinition picks a FunctionGenerator for a DbFunctionCommandTree and a QueryGenerator for everything else. So a DbModificationCommandTree goes to the query generator, which cannot handle it, and SaveChanges fails. I'll add a ModificationGenerator that derives from N3Generator and turns insert, update and delete trees into writes of a row's statements. It will return the changed rows, projected by Returning, so generated keys reach EF. Dispatch stays a type test on the tree, with the new branch before the query fallback. The cast to N3Generator moves onto the last operand so the nested conditional still has a common type. Parameters are copied the same way for every tree kind. The class summary should mention modification too.

N3Command also has to execute a modification, not only read, and write into the transaction's model. Updates and deletes need a key comparison in their predicate, otherwise they throw NotSupportedException. The existing test that expects SaveChanges to fail must go. New tests should cover that insert, update and delete survive reopening the store, that a new identity like "dalnono.user.people.1" is generated, and that rolling back leaves nothing.